In the generator forms, the binding source that feeds the detail-model grid (gvDetail) is named `GridSource1`. That name gives no hint of what it binds, and it sits right next to `GridSource`, which is easy to confuse with it. The detail grid's binding should have a name that says what it is for. Behaviour must not change.

Several forms, FormGenDetail among them, declare two lazily created BindingSource properties. `GridSource` backs the property grid gvProperty. `GridSource1`, backed by `_gridSource1`, is always given `ListDetailModel` as its data source and then assigned to gvDetail. In this file that happens when a master class is chosen: the code clears the source, rebinds it to `config.ListDetailModel`, and then loads the properties of each detail model. The "1" suffix only records the order the two were declared in. I'm renaming the property to `DetailGridSource` and its field to `_detailGridSource` to make its purpose clear.

This is a pure rename. The lazy-init getter stays the same, and so do the Clear call and the order of assignments. The other forms declare their own copies of the property, so each one has to be renamed in step with its uses. I still need to search the rest of the project, and any designer files, for any remaining reference to `GridSource1`. A successful build is the main check. Beyond that, loading a saved config should still fill gvDetail as it did before.